The storage handle interface only describes what the master managers (the record data manager and the active historical streams controller) use. The service's function and provider services and the rule engine still depend on the concrete storage handle, so they cannot be written or tested against the interface. The interface should cover everything those consumers use: their events, their slave descriptions and statistics, historical stream and recording lookups, record lists, setting historical properties, and access to a storage's cleanup process. Each consumer could then take the interface, and stubs could be used in place of the real handle.

Today IStorageHandle is a partial interface. It is documented as the set of members the master managers call: the new record data, new active historical stream and storage removed events, plus methods such as GetPayload_HistoricalRun. Those managers can already be handed the interface. The service layer and the rule engine probably still hold the concrete handle, because the members they need are not declared on it. I want all three kinds of consumer to see one contract, so I am widening the interface instead of adding a second one.

I considered a separate interface per consumer, one for the service and one for the rule engine. The file already groups its members by caller, and the handle is a single object that implements all of them, so splitting would only add casts and registrations. I keep one interface, organised by a comment per caller group, and update the summary comment so it names the service and the rule engine as well as the master managers.

For the service's function and provider services I declare the events they subscribe to: StorageUpdated, SlaveStateChanged, FatalErrorOccured (keeping the existing spelling so implementers don't break), the three description events, NewMessage, NewSlaveStatisticDesc and CleanupDescReceived. I also declare what they read: AvailableSlaveDescs, AvailableSlaveInfos, DefaultStorageStatistics and the three statistics getters. On top of that come the historical stream list and lookups, GetRecords by master stream id, SetHistoricalProperties, and GetCleanupChannel. The statistics types live in the Info.Statistics namespace and the cleanup channel in StorageSlave.Cleanup, so both usings are added. For the rule engine I declare SlaveOnlineChanged, ActiveSlaveDescriptions and GetHistoricalRecordingsByTopic.

The doc comments need to spell out the contract, because a stub will not know it otherwise. GetCleanupChannel returns null when the storage is unknown or offline. CleanupDescReceived carries a null Desc when a cleanup is gone. GetHistoricalRecordingsByTopic returns an empty list rather than null when nothing matches, and covers all systems and layouts. Stream and record ids exposed here are master ids, not slave-local ones. I should check that the concrete handle really behaves this way, especially the null versus empty cases, before I write these down.

Other work is needed elsewhere. The concrete handle must implement every new member with exactly these signatures. Any member that is currently internal or shaped differently has to be made public or adapted. The service classes and RuleEngineInstance then switch their fields and constructor parameters from the concrete type to IStorageHandle. Whatever registers them has to pass the interface. Existing test doubles for the master managers will no longer compile until they implement the new members, probably with trivial bodies.

Tests should pin down a few things. The concrete handle should satisfy the interface at compile time. A service or the rule engine should run against a stub handle: raising SlaveOnlineChanged on the stub should reach the rule engine, and the stub's empty topic list should be handled without errors. GetCleanupChannel on an unknown guid should return null. GetHistoricalRecordingsByTopic on an unknown topic should return an empty list, not null.